The standard punctuation results menu is wrong. Positions 1, 2 and 3 each show all three commands (Ignore, Use Open Punctuation, Replace Manually) where each should show only its own. Each menu position should offer exactly one command, and each command should keep its enabled check.

When the menu is built now, one `menuInfo` dictionary gets "Ignore" and is stored under key 1 of `menuCommands`. The same instance then gets "Use Open Punctuation" and is stored under key 2, and gets "Replace Manually" and is stored under key 3. All three keys point to the same object, so every position ends up holding all three entries. The existing comment even describes this. I could filter entries by position when they are consumed, but the data structure itself is wrong, so the fix belongs where it is built. Before each later `Add`, I assign a fresh dictionary to `menuInfo` and replace the misleading comment. Key 1 keeps the dictionary it already has.

A test should check several things. The keys of `DataDelegates` should be exactly 1, 2 and 3. Each position should hold a single entry, and in key order those entries should be "Ignore", "Use Open Punctuation" and "Replace Manually". Each entry's second delegate, `CheckIfNavigationActive`, should still be wired and should answer correctly for a child and for a parent group.